Two failure paths in the main window need fixing. When connecting to the session service fails during a join, the window stays close-locked and keeps the joined state, so the app is stuck in a half-joined session. A failed service join should be treated like a failed desktop join, leaving the window closable and the user able to retry. Separately, building the resource list crashes when an allow rule is not an absolute URI. Such rules should simply be listed as-is.

In the join flow, a close lock is set and `joined` is assigned before a fresh `VerifiedSessionLink` is created and `StartAsync` is awaited with the authority, student id and token. If `StartAsync` throws, the exception goes to the outer catch, but nothing lifts the lock or clears `joined`. The catch then probably treats the join as partially successful, and the window can't be closed. I'll wrap only the `StartAsync` call. On failure it disposes the link, nulls `joined`, calls `SetCloseLocked(false)` and rethrows, so the existing catch reports a normal failed join, as it does for the desktop session. Putting the cleanup locally keeps the outer catch untouched. Disposing matters because the `Changed` handler is already attached, and a half-started link should not dispatch replies later. A test should make `StartAsync` throw and check that the window is unlocked, `joined` is null and the error surfaces once.

In the resource listing, `GroupBy` calls `new Uri(rule)`, which throws on relative or malformed rules. The earlier `Where` already derives a `ruleUri`, but I won't rely on how it handles bad rules. Using `Uri.TryCreate` with `UriKind.Absolute` and falling back to the raw rule as the group key keeps such rules listed and stops the crash. A test should include a non-absolute rule and confirm the resource count still renders.